When the app runs under Mono, two things go wrong in the HPRIM folder picker. Pressing "Retour" leaves the app's other windows disabled, so the app can't be used afterwards. A folder created inside a non-root folder is also built with a backslash separator that Mono doesn't read as a path separator. The picker should close cleanly and create usable folders on both Windows and Mono.

Right now frmDirHPRIM's new-folder handler checks whether LabelChemin.Text has length 3, meaning a drive root like "C:\" that already ends in a separator. In that case it appends NomNouvDoss directly. Otherwise it inserts "\" before the name, and it uses that same string both for MkDir and for the label text. Under Mono a backslash isn't a path separator, so a path like "C:\Data\Lab" doesn't point where it should. A forward slash works on Windows and on Mono, so I'll use "/" in the non-root branch and keep the root branch as it is. The label will then show a mixed form like "C:\Data/Lab", which is acceptable. frmDirBioServ has the identical pattern and should get the same treatment.

boutonRetour_Click calls Me.Hide(). That ends ShowDialog on .NET, but under Mono the owner and the other forms stay disabled. Close() also ends ShowDialog, and it doesn't leave the other forms disabled. So I'll switch to Close() and leave the code that follows unchanged: when hprim.mode_param is True it calls frmParametres.afficheDossierHPRIM. I still need to confirm that nothing reads this form's state after Close hides it. The same Hide-to-Close change applies to the sibling dialogs. A test should open the picker from the parameters screen, press Retour, and then check that the other windows respond. It should also create a subfolder under a non-root path and check that the folder exists.